Three things go wrong around pausing and finishing a level. After a pause, the sound stays muted when the player resumes, restarts the level or goes back to the menu. Hurdle and traffic hits are meant to cost 10 each while earnings are at least 50, but that cost is lost from the reward saved at level completion. And the game keeps re-running its end-of-level check while the Game Over scene loads, so the saved result can be written again. Sound should come back, hit costs should apply, and the result should be recorded once.

Pausing drops `AudioListener.volume` to 0, and the pause test checks this. `ResumeFunction`, `Restart` and `MenuFunction` never set the volume back. `AudioListener.volume` is global, so it stays muted across scene loads too. The fix is to set it to 1 in all three handlers, next to the `Time.timeScale` reset that `Restart` already does. Tests should check that the volume is 1 after resume, after restart and after menu, each time starting from a paused state.

`GameOverController` runs while `isPause` is false. On time-up or completion it writes PlayerPrefs and calls `SceneManager.LoadSceneAsync("Game Over")`. Because the load is async, the gameplay scene keeps updating, so on the next frame it can write the result and start the load again. I'll add an `isGameOver` flag that is set after either branch fires and checked alongside `isPause`. A test should send one more `Update` after completion and confirm that Earning and Time are unchanged.

Hit costs were probably taken off `earning` at hit time, and the completion branch then replaces that value with the seconds-left figure, which drops the cost. I'll apply the cost at completion instead. I'll read the hit count from `HurdleDetectorScript.count` and take off 10 per hit while earning is still at least 50. Because the check comes before each subtraction, the result can fall below 50 once (for example 50 becomes 40) and then stops. `FindObjectOfType` returning null would throw, so I still need to confirm that a detector exists in every level. The hit test should drive a real level to completion, once with a few hits and once with many hits, so the floor is reached.